Under Mono, firmware updates in the Headspace and GC78xx tests sometimes stall: the update never reaches the reboot, or the reconnection hangs. The Headspace tests that show it are skipped, and the GC78xx suite works around it by shortening idle time. The stalls should stop, so both workarounds can go.

The method creates the screen control through Activator.CreateInstance and hosts it in a new Form. Creating a control installs a WindowsFormsSynchronizationContext on the creating thread, because AutoInstall is on. Under Mono a message box is itself a form, so a message box shown from a socket callback installs that context on a thread-pool thread. The context stays on that thread afterwards. When an await later resumes on that pool thread, for example inside HttpWebRequest, it posts its continuation to the UI thread. If the UI thread is meanwhile blocked waiting on that request, neither can move, which fits the stalls. The MaxServicePointIdleTime workaround in the GC78xx tests only avoided one route into this.

My fix is to set the window thread's context explicitly before creating the screen, then turn AutoInstall off. The UI thread still gets its context, and no other thread picks one up just by creating a form. I set the context first because AutoInstall also controls the automatic install on the UI thread. After this change the two Headspace tests can run again, and the idle-time static constructor in the GC78xx tests can be removed. Those tests passing reliably across full runs is what should pin this down.